The directions code names distance unit values inconsistently: this file uses Kilometers and Miles, while other code uses Kilometer or a lowercase mi. Every reference should use the same names for kilometres and miles, so the code builds cleanly and picks metric or imperial units correctly.

In this file the model's DistanceUnitType is chosen from Helper.IsCurrentRegionMetric() in two places: the else branch and the catch fallback. Both use Kilometers and Miles. Elsewhere the same enum is written as Kilometer (distance formatting) or mi (the DistanceUnitTypeAtLastQuery fallback). I will settle on Km and Mi everywhere rather than add alias members. Aliases would let two names share one value, which makes ToString and Enum.Parse results unclear. Both assignments here change together so the normal path and the exception path stay the same. The formatting helper, the request builder and the resume code also need updating.

One edge case needs a look. DistanceUnitTypeAtLastQuery appears to be parsed from a saved string, with ArgumentException and OverflowException falling back to Mi. A value saved under an old name would probably fail to parse and quietly become miles.

Separately, I will drop the Platform.GeoBlock and Platform.Diagnostics usings, which this file probably no longer needs; the build will confirm that.

A test should check that a metric region gives Km and a non-metric region gives Mi, on both the normal path and the exception path.